On this form, several controls do nothing when used. Clicking the payment-type search button (btnBuscarTipoPago1) has no effect. Typing in, or leaving, the document code box (txtCodDoc) or the payment code box (txtCodPago) does none of its usual handling or code lookup. The code for each of these actions is in the form, but nothing connects it to the controls, so the user gets no search, no key handling and no validation. These controls should respond again, as gridGen and ExcelExportacion already do on the same form.

The form has routines named like event handlers: btnBuscarTipoPago1_Click, txtCodDoc_KeyPress, txtCodPago_KeyPress, txtCodDoc_LostFocus, txtCodPago_LostFocus, TxtCodProv_TextChanged and ToolBar_ItemClicked. In VB.NET a method name alone subscribes to nothing, and none of these has a Handles clause. Unless something wires them by hand, they never run. The KeyPress routines read KeyAscii from e.KeyChar. The LostFocus routines declare a SqlCommand, so they probably look up the typed code in the database. All of that is dead today, and each non-empty routine's On Error GoTo vbError block, which shows Err.Description under "Welnerio" and resumes, is never reached either.

I will add Handles clauses to these routines and not put AddHandler calls in the form's load. The same file already uses Handles for gridGen_Click and ExcelExportacion_Click, so this keeps one style. Handles needs each control declared WithEvents. Designer-generated fields usually are, but I need to confirm it for btnBuscarTipoPago1, txtCodDoc, txtCodPago, TxtCodProv and ToolBar, or the build will fail. I also need to search the project for any AddHandler that already attaches these methods. If one exists, adding Handles would make the handler run twice. That would matter most for the LostFocus routines, which would query twice. TxtCodProv_TextChanged and ToolBar_ItemClicked are empty, so wiring them changes no behaviour. It does make every handler-shaped routine on the form actually connected.

This is part of wider work. Other forms are getting the same fix, such as FrmFactuCompraPool's supplier, series and invoice boxes, and missing handlers are being supplied elsewhere. Nothing else in this file has to change. The bodies of these routines stay exactly as they are, so any bugs inside them stay as well, and they now become reachable. I should keep that in mind when I try the form.

A test should open the form and click btnBuscarTipoPago1, checking that its search runs. It should press keys in txtCodDoc and txtCodPago and confirm the KeyPress logic acts. It should tab out of each box with a valid code and then an invalid one, checking the LostFocus lookup runs exactly once per exit. It should also confirm that changing TxtCodProv or clicking a toolbar item raises no error.